The test helper `Row` uses a hardcoded localhost connection string, credentials and the table name `hearings` to read a row back. The tests therefore only work against one fixed local setup. They should read from whatever database and table the rest of the test configuration points at.

Today `Row(orderId)` opens a `MySqlConnection` to localhost with a fixed database, user and password. It then runs `SELECT * FROM hearings WHERE order_id = @order_id`. If the code under test writes to another server, port, schema or table, the helper checks the wrong place. It may also fail to connect at all. I'll build the connection string from a `Database` array: host at index 0, port 1, database name 2, table 3, user 4, password 5. That array is probably the shared test configuration, so the helper and the system under test use the same values. A second hardcoded copy would just drift again.

The table name can't be a parameter, so it gets concatenated into the query. `order_id` stays parameterised. I still need to check where `Database` is defined and filled, and that it always has six entries in that order. A test should point the configuration at a non-default port and table and confirm that `Row` returns the inserted record.